The SquashPony currently crushes any zebra that ever entered its squash area, even one that has since walked back out before the jump lands. The squash should only hit what is actually inside the area at the moment of landing. Otherwise the pony looks as if it hits enemies it visibly misses.

Right now SquashPony adds each area to squashEntered when squashArea's AreaEntered fires, and never removes it. DoSquash walks the whole list when the jump lands, relying on IsInstanceValid only to skip areas that have been freed. So anything that passed through the area at any point and is still alive gets crushed. The doc comment on squashArea even says "only areas that enter" are crushed, which matches this behaviour but not the intent.

The simplest fix is to keep the list in step with what the area really contains: subscribe to AreaExited alongside AreaEntered and remove the area there. I prefer this to querying the area's overlapping areas at landing time because the existing list-based flow and the DoSquash loop stay as they are. An area that is freed without AreaExited firing may still linger in the list, so the IsInstanceValid guard has to stay. I'll update both comments to describe this. A test should show that a zebra that enters and then leaves before landing survives, and that one still inside is crushed.